Spreadsheet imports for scorecard values and targets are fragile. This affects the employee, store and group value imports and the employee and store target imports. If a code column (employee, store, group, period or KPI) holds a number or a date rather than text, the whole upload fails with a cast error. Blank rows, such as trailing empty lines in the sheet, are also passed through with null codes. The fix should read code cells as text whatever their Excel cell type, so numeric codes like store numbers import correctly. Rows whose three code cells are all empty should be ignored rather than imported or rejected.

Each import loop walks the rows of `mySheet` and fills a staging object, `SIV` for values or `SIT` for targets. The first three columns are read with a direct `(string)` cast on the cell's `Value`. That cast only succeeds when the cell already holds a string or is empty. A code that Excel stored as a number, which is common for store numbers or numeric period codes, or a cell typed as a date, throws `InvalidCastException` and fails the whole load. The existing comments already say this. An empty cell casts to null, and that null code flows on into the staging record.

I want the code cells read as text no matter how they are typed, so I'm switching to `Convert.ToString(value, CultureInfo.InvariantCulture)`. It handles any `IConvertible` without throwing. The invariant culture keeps the text of a number like 1001 independent of the server's regional settings. I considered `.Value?.ToString()`, but it is culture-sensitive for numbers and dates. `Convert.ToString` returns an empty string for null, so blank cells now produce "" rather than null. Downstream lookups probably treat these the same, but that is worth a look. This needs a `System.Globalization` using at the top of the file.

Once the codes are strings, I can deal with blank rows. If the row's first column (employee, store or group code) and the period and KPI codes are all null or whitespace, I `continue` past the row. I do this before `Convert.ToDecimal` on column 3, so an empty row never reaches the value or target parse. Convert.ToDecimal already turns null into 0, so a fully empty row would otherwise have become a zero-valued record with blank codes. A row with only some codes missing still goes through, so a real data error is not silently dropped.

This applies the same way to the employee value, employee target, store value, store target and group value loaders. I'll update each with the same three conversions and the same skip check, keyed on the relevant first-column code. I'm dropping the old comments that describe the cast failure, because they would no longer be true. The comment noting that `Convert.ToDecimal` still throws on non-numeric text stays accurate, so I leave it alone. I'm not changing the value column handling.

One edge case is a numeric cell holding a decimal, such as 12.0 stored as a double. It becomes "12" under invariant formatting for a whole number, which is probably what users expect. A date cell becomes the invariant date-time string, which is unlikely to match a period code. That row will fail later in validation rather than crash the load, and that is an improvement. Leading zeros lost by Excel on numeric cells can't be recovered here, so users still need text-formatted cells for codes like 007.

Tests should load sheets where the code columns are numeric cells and check that the stored codes are their invariant string forms. One case should have a fully blank row in the middle and at the end, and check that it produces no record and no error. Another should have a row with only the KPI code blank and check that it is still processed rather than skipped. Each of the five loaders should be covered, since the change is repeated in each.